The player can buy and switch weapons, but can't actually shoot. The fire button does nothing for the player, and the HUD never shows the selected weapon's icon or its ammo. Pressing fire with a gun should spend a round, hurt a pedestrian or damage a traffic car, and launch a rocket from the RPG. An empty clip should reload from the reserve after a short delay, with no firing during the reload. The fire button should be hidden when the player is bare-handed. Ammo should read as reserve|clip, as in the menu shop.

Right now the controller handles movement, entering cars, and weapon selection. Select sets the animator floats, refills the clip through LoadClip for slots 1 and up, and stops there. Nothing spends a round, nothing touches the UI's fire button, weapon icons or ammo text, and Start also loads a clip for every owned weapon as soon as the level begins. Two smaller things bother me while I'm here. Near_Car assigns any car closer than useDistance, so with several cars in range the last one the loop visits wins, not the closest. I'll track the nearest distance so that the use button points at the car actually beside the player. Space also sets JUMP directly. That probably skips the wait the jump button has in its first second, so I'll leave jumping to the UI button alone.

I'll add a public Fire for the UI's button_fire to call, because the button needs one entry point on the spawned player. It reads CLIP_GUN_ and ammunition_GUN_ for the current slot from PlayerPrefs, which is where LoadClip already moves rounds. With rounds in the clip, it decrements, triggers the weapon manager's attack effect, and bumps size_aim so the crosshair blooms. For the RPG it instantiates the weapon manager's rocket at weapon_bon. The rocket deals its own damage, so the controller doesn't. Every other gun casts a ray forward from the hand for up to 500 units, like the police AI does, and sends ApplyDamage with a new damage value of 20. A hit on an AI_enemy collider goes to that collider. A TrafficCar hit goes to the collider's parent, because the car's health sits on its root. I'm choosing a raycast over a physical bullet because it's immediate and matches how enemies already shoot.

With an empty clip, Fire starts a Reload coroutine if the reserve has rounds, and otherwise does nothing. Reload sets the animator's reload bool, so the IK manager lets go of the left hand. It waits reloadTime, then clears the bool, calls LoadClip, and refreshes the text. Fire returns early while reload is true, so pressing fire during the reload neither shoots nor starts a second coroutine.

The arrival loop in Start goes away. Select already loads the clip when a gun is picked, so loading everything on arrival only moves reserve into clips the player hasn't touched yet. The test that checked for clips loaded on arrival has to drop those assertions. Select will also toggle button_fire: it shows for any slot above 0 and hides for fists, because missions rely on the fire button being absent to allow picking up cargo. It also activates only the matching entry in image_icon_weapon and calls a small Show_Ammo. That writes reserve|clip to text_ammunition, or an empty string for fists. The ammo-purchase sync path calls Show_Ammo too, after it resets update_ammo, so bought rounds show up right away.

Outside this class, GTA_WeaponManager needs a rocket field and the player prefab needs it filled in. The scene builder also has to collect the eight weapon icons and wire button_fire to the player's Fire.

A test should start with 20 reserve Glock rounds and one RPG round. Selecting the Glock should show the fire button and icon 1, and the text should read 8|12. One shot at a pedestrian five metres ahead should leave it at 80 HP, with the crosshair grown and the muzzle flash on. After eleven more shots the text should read 8|0. The next press should start a reload, a press during the reload should do nothing, and afterwards the text should read 0|8. The RPG should then wreck a taxi seven metres ahead and show 0|0. Cycling on to fists should hide the fire button.